The analyses table reacts to the wrong options. The warning note above the grid and in the printed title shows its two extra lines for the wrong checkboxes. When recalculating a row, the "assume default volume" and "assume default TDS of 1000" choices follow other, unrelated settings. A user who turns on one assumption sees the wrong line in the note, and the corrected value is computed with the wrong assumption. Each line and each calculation should follow the option it belongs to. The table, the printout and the main form's recalculation should all agree.

Today the form builds its warning label from the T0302 header. It appends T0303 when `CurrentOptions.ShowDates` is set. It appends T0304, which includes the main concentration chemical's name, when `ShowTotals` is set. The label becomes visible if either flag is on. The print title repeats the same logic with `vbCrLf`. When the grid row is recalculated, an empty capacity cell (column 9) turns into `DefaultGeometry.Capacity = -1` only if `ShowDates` is on. The TDS fallback of 1000 replaces `Corners` only when `ShowTotals` is on and `Corners` is -1. `ShowDates` is also the first argument handed to `Utilities.CalculatePhCorrected`.

The comments beside that calculation describe the TDS fallback as governed by a "UseDefaultTds" option. The flag actually consulted is `ShowTotals`, which does not fit that description. The pairing is shifted by one: the default-volume behaviour reads `ShowDates` when it should read `ShowTotals`, and the default-TDS behaviour reads `ShowTotals` when it should read `ShowNotes`. So the wrong option fields in `CurrentOptions` are being read, and every place that uses the pair inherits the same offset. I am treating `ShowTotals` as the default-volume option and `ShowNotes` as the default-TDS option throughout. That keeps the T0303 line, the capacity -1 rule and the first argument of `CalculatePhCorrected` together, with the T0304 line and the 1000 fallback as the other group.

The code suggests another route: rename or reorder the fields on the options structure so the old names match their meaning. I am not doing that. The options are persisted as a record in a random-access file, and changing the structure risks breaking existing saved settings. It is less risky to point each read at the correct existing field and leave the stored layout alone. I will also keep the remap strictly one-for-one. No condition gains or loses a clause, so the logic stays identical apart from which flag it consults.

Consistency across files matters more than the edit here. The main form has its own copy of the same recalculation, for the last grid row: the capacity -1 rule, the 1000 TDS fallback and the `CalculatePhCorrected` call. It needs exactly the same remap, or the grid and the main form will disagree on the corrected value. Other option reads are moving in the same batch: the time-stamp checkbox switches from `ShowColumns` to `ShowBorders`, and some `MainForm4` and `PoolChemistryForm` calls are renamed. Any remaining reads of `ShowDates` or `ShowTotals` elsewhere still need a look, to confirm they mean what they now say.

Some edge cases stay as they are. When neither option is on, the label is not made visible. This code only ever sets `Visible = True`, so I am not changing how it is hidden. With the volume option off and an empty capacity cell, `Capacity` is simply not reset to -1 in this branch. With the TDS option off and `Corners` at -1, the -1 is passed through unchanged. A -1000 result still compares numerically against the formatted "0.00" text and shows as an empty cell.

A test should switch each option on alone and check four things: which of T0303 and T0304 appear in the label and the print title, whether an empty capacity cell yields -1, whether a missing TDS is replaced by 1000, and which flag reaches `CalculatePhCorrected`. It should also confirm that the grid's recalculation and the main form's recalculation give the same formatted value for the same row.